In the PldConfigurator view models, most of the series colour backing fields behind the PI_*_SerieColor properties have unreadable random names. Only the first I Ref and I Fbk fields are readable. This makes it hard to tell which field backs which property or which series a plot-building method colours. The wanted outcome is for every one of these fields to say plainly which loop and which series it belongs to. Runtime behaviour should not change.

The view model declares one Color field per plot series. Two of them are named well: _pi_I_Ref_SerieColor and _pi_I_Fbk_SerieColor. The remaining ten are unclear strings such as MMLDNCKFALKGFIAMEKMBCPDKALJBHJDOGACF. Those ten cover I Out, the POS, M and SPEED Ref/Fbk/Out series. The only way to pair each one with its series is to follow it to the property getter it backs, for example PI_POS_Ref_SerieColor, or to the plot method that assigns it. I will give each field the name of its property with an underscore prefix, matching the existing I fields: _pi_POS_Ref_SerieColor, _pi_M_Out_SerieColor and so on.

This is a pure rename, so every reference has to move in step. That includes the getters, the equality checks and assignments in the setters, the assignments where theme colours are cast and stored, and the later writes through ColorFromRGB or Color.FromRgb after the series are built. I also need to check that each field lands on the right series. For example, the SPEED method's pmt value has to feed _pi_SPEED_Ref_SerieColor, and the sensitivity colour has to feed the Out field. A swapped name would still compile but would give the wrong highlight colours. While touching the setters I will even out the stray spacing in the comparisons. The RaisePropertyChanged calls stay as they are, since they use lambdas over the property names, which do not change. A test should show that each PI_*_SerieColor property returns the colour of its matching series after each plot model is built.